Clicking Connect with the HTTP port box empty, or holding something that is not a number, makes the tool throw instead of failing cleanly. Worse, by then the stored IP address has already been switched to the new camera while the stored port still belongs to the previous one, so the remembered connection is left half-updated. A bad port should end exactly like "camera not found": the viewer is cleared and the last good connection stays intact. Separately, in the SV14 layout the Enhance Level box is spaced using the wrong group box's bottom margin, so it can sit slightly out of place.

Today the connect path first works out whether the camera was found (`ret`). If it was not, it sets `axSV12viewer.IP` to "0.0.0.0" and `HttpPort` to 0 and bails out. If it was, it assigns `mIPaddr` from the address box and then calls `int.Parse` on `textBox_HTPPort.Text`. An empty or non-numeric box throws a FormatException at that point. Because `mIPaddr` has already been overwritten, the form ends up holding the new address next to the old `mHTTPport`, `mPassword` and `mModelName`. That mix is the real damage, beyond the exception itself.

I want the port check to happen before any connection field is touched. The cleanest way is to fold it into the existing failure condition: `ret == false || !int.TryParse(textBox_HTPPort.Text, out port)`. A bad port then takes the same exit as a missing camera, and nothing new has to be written for it. On success, `mHTTPport` takes the already-parsed `port`, so there is no second parse. The short-circuit means `port` is only read when `ret` is true and TryParse succeeded, which keeps the compiler's definite-assignment rules satisfied.

I considered wrapping the old `int.Parse` in a try/catch. That is clumsier, and it still leaves the ordering problem unless I move the `mIPaddr` assignment around. Defaulting the port to 0 is another option, and it suits the search and focus-adjust threads, where port 0 simply makes every camera fail. Here, though, the value is stored as the live connection, so refusing is the better outcome.

The edge cases are an empty string, text with letters, and values that overflow an int. TryParse rejects all of them. I still need to confirm that the failure branch leaves `mIPaddr` and `mHTTPport` as they were rather than resetting them. The test should connect to one camera, then clear the port box, enter another camera's address and click Connect. It should then assert that the viewer IP is "0.0.0.0", that `mIPaddr` is still the first camera's address, and that `mHTTPport` is still the original port. The other threads that parse the port box are being moved to TryParse alongside this, so an empty box no longer throws anywhere.

Separately, in the SV14 layout block, `groupBox_EnhanceLevel` is placed below `groupBox_Gamma_SV14` but adds `groupBox_Gamma.Margin.Bottom`, which belongs to a different box. Every other line in that chain uses the margin of the box directly above, so I am switching it to `groupBox_Gamma_SV14.Margin.Bottom`. This only changes anything if the two margins differ, but it keeps the spacing consistent.